The cursor's nearest-sample lookup can pick one past the last sample. When the cursor sits at or beyond the last point of a sampled series, analog or digital, and the next position ties or is closer on screen, the chosen index equals the sample count. Anything that reads that index can then fail or show garbage. Also, with track-Y-range indication on, a digital series draws its Y range from the analog solve result instead of its own. The cursor should always land on a real sample, and the range should come from the result for that series type.

Both sampled-series branches work out a sample index by truncating the cursor's X offset times the sampling frequency. They range-check only that index against the count, m_lActualBitCount for digital and m_iActualPointCount for SampleDataBlockSeries. Then they round the pixel X of index and index + 1 and compare each with the solver's NearestX. The comparison is a strict less-than, so a tie, or index + 1 being nearer, sets MinIndex to index + 1. At the last sample that value equals the count, and the comments even note it. Separately, in the hair-cross drawing with m_bIndicateTrackYRange set, hairCrossW and coord always come from lssr, even though a digital series keeps its solve result in lssrDigital.

The smallest correct fix is to keep index whenever index + 1 >= count, by adding that as a short-circuit before the pixel comparison. I don't want to tighten the range check to index + 1 < count, because then a cursor on the last sample would find nothing at all. Clamping MinIndex afterwards would also work, but it hides the intent. With the guard in the condition, the rule reads as "last sample is kept". f2 is still computed for the nonexistent next sample. That is only a coordinate and is harmless. For the Y range I'll select between lssrDigital and lssr using the firstDigital flag that this drawing code probably already uses to tell the two series kinds apart. That needs a quick check that it means what I think here.

For edge cases: a series with a single sample always gets index 0. A tie between two interior samples must still go to index + 1, so that behaviour is unchanged. Index below zero or at or above the count is still rejected as before. The stale comments describing the overflow have to be rewritten.

The same pick-and-range logic lives in the other cursor renderers (the MVVM WPF one, the plain WPF one, and WinForms). Those need the same guard and the same series-type choice for the Y range, so the behaviour stays consistent. Tests should pin down several things. A cursor at or past the last timestamp yields MinIndex equal to count minus one, for both digital and analog series. Interior ties still pick index + 1. A digital series with track-Y-range on uses its own CoordTop and CoordBottom.